Two places in the string-dictionary serialization code carry throwaway locals: one holds the fallback byte array before it is wrapped in a stream, and one holds the Base64 text before it is returned. Tidy these so the code reads directly, with no change in behaviour.

In the fallback branch of parsing, the string is taken as the serialized bytes in the default code page. That code copies `Encoding.Default.GetBytes(serializedText)` into `dictionarybytes`, whose only use is to build `ms`. In the serializing method, `serializedText` is declared, assigned `Convert.ToBase64String(memStream.ToArray())`, and then returned. Both locals are ceremony. I will pass the expression straight into the `MemoryStream` constructor and return the Base64 call directly. I will keep the comments, because they explain why text from ToString never reaches the fallback and why the Base64 text covers every serialized byte.

I am leaving the `bytearray` read above the return alone, even though its result appears unused. It still advances the stream, and removing it is a separate question. Nothing else needs to change. A round-trip test should confirm that text produced by the serializer still parses back to the same dictionary, and that the fallback path still accepts raw default-code-page text.